The sales order picker skips orders when paging. Configuration existence is checked on source headers in chunks, so one page reads more headers than it shows. Page 2 then starts after everything page 1 read ahead, not after the last order page 1 displayed. "More data exists" can also come back false while filtered orders are still left. Each page should continue right after the last order shown and report more data whenever another order remains. Two related failures also need fixing: loading and creating BOM routes without a working connection or a saved configuration should fail or report nothing cleanly, not crash.

Right now the local iterator over the source headers advances `startOfNextPage` for every header it yields. Whenever `pagingData` exists, it writes that value straight into `pagingData[nextPage]`. The comment assumes that when enumeration stops early, the stored offset is exactly where this page's consumption ended. That assumption fails because `queryConfigurationExistence` pulls headers from the iterator in chunks of `sourceRecordPageSize` before it filters them. When `Take(query.RecordsPerPage)` stops, the iterator has already moved past headers the page never showed. The next page starts after them and silently drops them. `moreDataExists` is also decided only by whether the iterator reached the source's last page. Read-ahead can reach the end while filtered headers are still unshown, and the result then says there is nothing more.

The paging token has to follow what the page displays, not what the iterator consumed. I will keep a map from each header to the source position right after it, filled in by the iterator where it now writes `pagingData`. `populateRows` then sets `pagingData[query.Page + 1]` from that map after each row it adds, creating the dictionary if needed. The iterator keeps seeding `pagingData[nextPage]` with the current skip value when `moreDataExists` is true, so a page that shows nothing still carries a sensible token.

For "more data", I take one header beyond the page. If a header arrives when `data.Rows.Count` already equals `RecordsPerPage`, I set `moreDataExists` to true and break without turning it into a row. This is more direct than trying to rewind the read-ahead or shrinking the chunk size to match the page, which would cost more source requests. Because the extra header is never shown, the token still points after the last real row. The cost is that the pipeline pulls at most one more filtered header. The comments about `Take` and the final `moreDataExists` need rewording to match.

One edge case is a page whose source runs out exactly at `RecordsPerPage`. No extra header comes back, and `moreDataExists` stays as the iterator left it. Another is that the map is keyed by header instance. That should be fine as long as each yielded header is a distinct object, which I expect but still need to confirm.

A second problem is in loading. After `Connect`, I call `initState(null, true)` so that a connection that could not be initialized fails the load early. I still need to check how `initState` reports that failure. The catch block that logs "Unable to create AX Proxy instance" dereferences `AxIdentifier` directly, and that probably throws again when there is no context. I will go through `DynamicServiceContext?.AxIdentifier` instead, so the log line itself cannot fail. The third problem is in BOM route creation: `worker` can be null when no configuration was loaded, and iterating `worker.AssemblyItems` then crashes. An empty sequence in that case means no assembly is reported.

Tests should pin down the following. With a page size of 25 and a read-ahead of 50, page 2 returns exactly configured orders 26–50 and reports more data. Page 3 then returns the single remaining order and reports none. `CreateBomRoutes` on a connected order with no saved configuration should return an empty result and create no BOMs.